When an opening's framing is updated, the top and bottom cripple studs must extend to meet the header and sill beams. Unbinding their location curves before the intersection check is unreliable, so cripples may not be adjusted correctly. Their ends should always reach the header and sill.

For the last upper cripple and the last bottom cripple, the code takes the beam's location curve and calls MakeUnbound on it. It then hands the result to FixEndPointsToIntersection along with headerSillBeams, and sets crippleAdjusted and endIndex from that call. The catch is that Revit's own Curve.MakeUnbound is an instance method. It probably returns nothing and unbinds the curve in place, and an instance member wins over any extension method of the same name. So using it as if it returned a curve is fragile. It may also change a curve object tied to the cripple element.

I'll route both calls through a static CurveUtils.MakeUnbound helper that returns an unbound curve. I still need to check that it copies the curve first and does not mutate it. The null checks on lastOrDefault and lastBottomCripple stay as they are. I should also search for other chained .MakeUnbound() calls elsewhere. A test should check that an upper cripple and a sill cripple whose header or sill intersection lies past their current endpoints get extended to that intersection.